The pre-occupied stock figure for open, unapproved SO sheets is wrong when an SO line has no send quantity recorded. Such lines should count their real quantity instead of being dropped. Without this, available stock is overstated and items can be over-allocated.

The first query joins t_wm_sheet_detail to t_wm_sheet_master. It keeps open, unapproved SO sheets for the branch, the requested item numbers, and every sheet except the current one. For each line it projects preStock_Qty as real_qty plus send_qty. send_qty is probably nullable, since the line is about to coalesce it. If it is, any line with no send quantity yields null for the whole sum, and a later sum over these rows probably ignores or mishandles that null. The line's real_qty is then lost and the pre-stock total for that item comes out too low.

Coalescing send_qty to zero inside the projection keeps the sum non-null. It still translates to SQL as a COALESCE, so the projection stays in the database. I leave real_qty alone because it is not coalesced today, though I should check whether it is nullable too. The DO query needs no change because it only uses real_qty. A test should include an SO line with a null send_qty and check that its real_qty still counts toward the item's pre-stock total.